Two problems in the hint text box. First, looking up a name by ID always re-enables text finding when it finishes, even if finding was turned off by the caller beforehand, so a caller's suspension is silently undone. Second, when the control is not on a form, initialization leaves behind a half-built, orphaned dynamic grid. The lookup should leave the finding state as it found it, and a failed initialization should leave no stray grid.

Around the name lookup, the code calls SuspendTextFinding so that writing the name into the box does not start a new search through TextChanged. In the finally block it calls ResumeTextFinding. That unconditionally turns finding back on. If the caller had already suspended finding, for example during a bulk load, the lookup quietly re-enables it. I'll record m_textFindingAllowed before suspending and restore exactly that value in the finally block. I'm not calling ResumeTextFinding there because it would force the flag on. A test should suspend finding, assign an ID, and check that finding is still off. It should also check that when finding starts enabled, it is enabled again after the lookup.

In Initialize, when m_dynamicGrid is null, the code sets m_manageDynamicGrid and creates and configures a DynamicGridCtrl before calling GetParentForm. When the control is not on a form, GetParentForm throws. The catch turns that into a warning and Initialize returns false, but m_dynamicGrid is already assigned and never attached to a form. A later Initialize probably skips creation because the field is no longer null. Calling GetParentForm first means the throw happens before anything is created, so m_dynamicGrid stays null. A test should call Initialize on an unparented control and confirm it returns false with no grid assigned. m_manageDynamicGrid is still set before the throw, and that should probably be checked too.